When no matching group or subgroup row is found, the linked group and subgroup tables fall back to defaults. The group number and subgroup number fields get a decimal zero, but these fields are integers. The fallback should assign values of the correct type, so the reset behaves like the other defaults and does not depend on a decimal-to-integer conversion.

In the fallback branch for tableSGrupLink2, the code calls ResetIdentity and then fills default values: Rok.Rok gets Convert.ToInt32(0), Nazwa.S_Opis gets an empty string, and SyGrupy.SyGrupy gets Convert.ToDecimal(0). The tableSPodGrLink8 branch is built the same way, with SyPodgr.SyPodgr also getting a decimal zero. These number columns are probably integer-typed now, like Rok. That would make the decimal default a type mismatch: at best an implicit or field-level conversion, at worst a build error.

The smallest fix is to assign Convert.ToInt32(0) to both, matching how Rok is reset. I don't want to add casts elsewhere. The other files changing alongside this probably retype those fields, so I still need to check that every reader and writer of SyGrupy and SyPodgr agrees on the integer type. A test should check that when no link row exists, both numbers come back as integer zero and the name is empty.